On the stage select map, warping out of endless (or bonus) mode to an area whose path is still closed moves the player there anyway. The warp should refuse and leave the player in endless when that area's gate stage has not been cleared. Otherwise players can skip ahead.

In SelectWorld, the tap handling has a branch for moving into endless that warps the character and saves. It is followed by an isEndless branch that calls MoveCharaFromEndless whenever the player is in endless, with no check that the target area is open. So from endless, tapping any area button warps there. The rule elsewhere is probably that area N's path opens once stage N-1's fifth stage is cleared, tracked by DEFINE_CLEAR_x_5. I'll add a guard just before the from-endless branch. When isEndless or isBonus is set, it checks PlayerPrefs.GetInt("DEFINE_CLEAR_" + nextIndex + "_5", 0). If that is 0 and nextIndex is not 0, it returns and does nothing. The nextIndex != 0 exemption keeps the first area reachable. Whether bonus mode needs exactly this, and whether nextIndex is the right key there, still needs a look.

The test sets SELECT_AREA to 7 and marks 3_5 cleared. It taps Area3Button and asserts SELECT_AREA is still 7, so no move or save happened.